The contrasting-colour brush built from the centre pixel of the image carries a redundant unsigned cast that makes the expression harder to read. The code should be tidied so the inverted colour is computed more plainly, while producing exactly the same brush as today.

Today the getter XORs 0xFFFFFF with `centerPixel.ToArgb()`, casts the result to `uint`, formats it with "X8", parses it through `ColorConverter` and builds a `SolidColorBrush` from R, G and B only. Both operands are already `int`, so the XOR is an `int`. Hexadecimal formatting of a negative `int` writes its two's-complement bits. That means "X8" gives the same eight digits with or without the cast, e.g. FFEFDFCF for 0xFF102030. The cast only adds noise, so I drop it rather than rework the conversion path.

Alpha is not flipped by the mask, and `Color.FromRgb` ignores it anyway. For a pixel whose alpha is zero the value stays positive, and "X8" pads it to eight digits, so that case also matches. The parse-failure fallback to black is untouched. A test should pin the brush colour for an opaque pixel such as 0xFF102030, expecting EF, DF, CF, and for a zero-alpha pixel.